In the options panel, saving with a constant box (such as the height or distance constant) left empty or holding non-numeric text crashes the save. The bad entry should be reported to the user, the previously stored value kept, and the box reset to show that value.

Right now for_SA_Throw swaps the locale separator for "." and hands Tk.Text straight to Double.Parse with the invariant culture. An empty box or stray text makes it throw, so the save aborts partway. Then the round and log fields for that event are never stored. I'll guard the parse with Obecne.RegWork.IsNumber, fed the same separator-swapped string. It probably posts the "Insert value is not number !!!" message itself, which the test expects. A local try/catch would work too. But it would need its own message and would miss the project's shared validation. When the check fails, pA.d_kon keeps its old value.

The write-back to Tk.Text already runs unconditionally. So the box ends up showing the stored value in the sF format either way, and N.Value and Tl.Text are still copied. The test should clear txP1H, save with btO_ST, and expect the message. It should then see "1.0675" back in the box and find a.H.d_kon still 1.0675 after restarting.